The event-forwarding methods in the push button and radio button multicasters store the host's result in a throwaway local before returning it. This adds noise to the generated wrappers. Tidy these methods so each one returns the raised event's result directly, keeping the behaviour exactly the same.

Today LBClickWithStateInfo and LBClick on the push button events class, and LBClick on the radio button events class, each build an event args object. They call parent.RaiseOnLBClick or RaiseOnLBClickWithStateInfo with parent as sender, assign the int result to a local named l, and return l. The local does nothing. It only makes these small forwarding methods look more involved than they are. I will return the Raise call's value directly and keep the event args construction on its own line. This keeps the argument order and the sender unchanged, and the comment about the host's result going back to the control stays accurate.

The same tidy-up also applies to the text button, label and slider multicasters, so the wrappers stay consistent. There are no edge cases. No signatures change, and I see no change in observable behaviour. A test would check that each method still returns whatever integer the parent's Raise method yields and passes parent as sender.